Many of the string helpers in Module1, both narrow and wide, have short names that say nothing, such as ayr, ays, ayt, ayu, ayz, aqu, azf, ayx, azg, azh, azn, ban, bgi, bgj, bgk, bhd and bhx. The same is true of the complex-double helpers bbn, bcz, bdg and bcq. Callers and tests are hard to read and review because each call only makes sense after looking up its body. I want these helpers to have descriptive names that state what each one does: assign, append, insert, compare, tidy, move, length, begin/end, iterator access, and wide-string setup and size. Behaviour must not change.

Today the basic_string-style helpers in Module1 sit behind names that give no hint of their job. The overload sets are ayr for assignment from a string, a C string or a single char, ays for operator-style append, and ayt for the named append overloads. ayu inserts at an offset, and the overload taking a C string measures it before forwarding to ayu with a length. ayz is the compare. Around them are aqu (tidy), azf (move the contents from another string), ayx (length), azg and azh (begin and end iterators), azn (const-iterator difference) and ban (iterator dereference). The wide string has its own set: bgi builds a copy, bgj reports the size, bgk tidies, bhd sets the size and bhx allocates characters. The float-precision code and the tests call all of these, and each reader has to open the target to learn what `ayt(s, (uint)shift, (sbyte)'0')` means.

I'll rename each method in place and keep every overload set under one new name, rather than adding readable wrappers that forward to the old names. Wrappers would double the surface and leave two names for every operation. A plain rename keeps each overload resolving to the same body, so a missed call site shows up at compile time.

The names have to respect collisions that already exist. StringAssign is already taken by the counted and substring assigns. So the ayr set becomes StringAssignOperator, which keeps the move-assign `ayr(std.ch*, std.ch*)` apart from `StringAssign(std.ch*, std.ch*, uint, uint)`. The append side matters more: `ays(std.ch*, std.ch*)` and `ayt(std.ch*, std.ch*)` have identical signatures and both forward to the four-argument append. They cannot share one name, so ays becomes StringAppendOperator and ayt becomes StringAppend. Before settling on StringInsert, StringCompare, StringLength, StringTidy, StringMoveFrom, StringBegin, StringEnd and the wide-string names, I still need to check that no other part of the partial class already declares a member with a matching signature. Reusing one of those names could quietly add an overload and change which method a call binds to. The sbyte versus sbyte* overloads of StringAssignOperator and StringAppendOperator must also keep resolving as before. A char literal cast to sbyte must not drift onto a pointer overload.

Every call site has to follow. That covers the integer and float precision routines (DestroyIntPrecision, FloatPrecisionToDouble, the two compare routines, the left and right shifts), the copy and move constructors that tidy and then assign or move, and the internal forwards between overloads. It also covers the tests. The complex-double helpers used by ComplexTests get the same treatment in the same pass: bbn, bcz, bdg and bcq become init, copy, equals and clear. The doc comments that sit above StringInsert and the assignment overloads describe the measuring logic inside them and can stay as they are.

No behaviour is meant to change, so the tests keep their exact expectations with the new names. Compare still returns -1, 0 or 1, including the shorter-prefix case and the longer-with-suffix case. Insert and append still work when the source text lies inside the string itself, whether it moves with the gap, straddles it or is the whole string, and capacity still reaches at least 64. Moving a long string still leaves the source empty with capacity 15. The begin/end iterator difference is still 5, and then 1 after stepping. The wide copy still stays inline up to seven characters and takes its own block beyond that, reporting size 0 after destruction.

The strongest check is that everything still compiles and every existing test passes unchanged. Any missed call site fails the build, and any accidental overload shift would show up as a changed result in these tests.